The battle interface file declares a global WeaponEffecttype enum (NONE, Bullet, Penzi, Huoqiang). It doesn't belong with the IBattlesys contract. Take it out so the file holds only the battle interface, and update its header comment to match. Compilation must keep working.

Right now this file opens with a global WeaponEffecttype enum that has four members and explicit values 0 to 3. After it come the EVBEZA namespace and IBattlesys. The header comment says the file covers both. The enum has nothing to do with room entry, match flow, pickups, buffs or the tower and Chiji modes. Putting it here mixes a weapon tag into the battle contract. The shared enum file already holds game-wide enums such as ArmsType and ENMEFFECTTYPE, and other battle-related enums are being gathered there in the same effort. This enum should probably be moved there too, or dropped if nothing uses it. That is better than leaving it here or just renaming things.

I delete the enum and cut the "WeaponEffecttype tags weapon effects" clause from the header. Any code that still refers to WeaponEffecttype or its members needs a search. Each one must resolve to wherever the type ends up, or the build breaks. The values 0 to 3 must stay the same if anything serializes or compares them as ints. Nothing in IBattlesys itself changes in this file. The real test is that the project compiles with no missing-type errors.